When typing an INDEX call key by key in the DAX query editor, the parameter calltip after the first argument and a comma should show the second argument's possible meanings: Relation, or OrderBy when the relation is omitted. There is no test guarding this, so a regression in argument-group calltips could go unnoticed.

INDEX takes a position first, followed by optional argument groups. So the second argument can be the relation, or the order-by clause when no relation is given. The calltip logic exposes this ambiguity through SyntaxAlternatives on the object returned by GetParameterCalltipInfo. Simulating real keystrokes with the existing Type helper is the most reliable way to pin this down, because a calltip computed from text inserted in one go can differ from one driven by typed input. I am not changing the calltip code itself here; whether it already behaves correctly still needs a run to confirm.

The test opens a QueryWindow and types "EVALUATE INDEX(1, " into a new query. It should assert two things: the calltip's function name is INDEX, and the alternative parameter names are exactly Relation and OrderBy, in that order. Fixing the order means the tip's presentation is pinned too, not just its content.